Several portal unit-test classes each carry their own whole-container resolution test. Every one builds the full portal container, sets `.appPath` (and sometimes `.appVPath`) on the AppDomain, and some swap `HttpContext.Current`. That repeats slow, global-state-touching setup inside classes that should hold focused unit tests. These files should keep only their focused tests, with container-wiring coverage handled apart from them.

Right now `StartResolveTests` has `ContainerResolvesTheTelemetryBlobAndPathServicesOfTheStart`. It points the AppDomain's `.appPath` three directories above the base directory, builds through `PortalContainerBuilderFactory().Create` with a mocked `IIsInCloudSetting`, registers an `AmbientRequestContext`, and asserts the concrete types behind the telemetry client, `IInsecureBlobFactory` and `IResourcePathFactory`. `OwinStartResolveTests`, `ResourceRepositoryTests` and `HelpMenuControllerTests` each hold a near copy of this. A further test class builds its own Autofac container for the SQL settings store and the theme manager factory, and it also has `PrincipalHelperFindsNoDomain`. These tests mutate process-wide statics, so they can interfere with the other tests in the same run. They also tie small unit files to the whole wiring graph. I am dropping all of them rather than giving each its own isolation. Whether the startup-wiring checks are still covered elsewhere needs a look before I rely on that.

In this file the only remaining test is `RelativePathGoesFromTheResourcesFolderAndResolvesBack`. It needs `GarmeFen.Core.Resources`, `Pelvazo.Web.Core.Resources`, Moq and Xunit, so the other usings become dead and go. The same usings cleanup applies in the sibling files. Once they are trimmed, everything should still compile and the remaining tests should pass unchanged.